The script explorer needs a few folder locations: the user's data folder, the program's install folder, the user's strategies folder, and system special folders. It cannot get them today under the names it uses. Callers in the explorer should be able to ask the resources class for each of these directly, so the explorer builds and shows its roots.

Today the resources class keeps the folders in fields such as AppDataAppFolder, ApplicationFolder and MyScriptsStrategiesFolder. It already has at least one accessor that returns MyScriptsStrategiesFolder. The script explorer's code asks for the user-data dir, the install dir, the strategies folder and system special folders under its own names, and those methods do not exist here. I could rename the explorer's calls to fit what exists, but other parts of the project follow the same pattern: thin aliases that forward to one source, like the font getters and CenterInBounds wrapping CenterRectangle. Adding forwarding methods keeps each path in one place and leaves existing callers alone.

GetUserDataDir returns AppDataAppFolder, GetInstallDir returns ApplicationFolder, and GetStrategiesFolder returns MyScriptsStrategiesFolder. GetFolderPath simply hands off to System.Environment.GetFolderPath, so it has the same behaviour, including an empty string for folders that do not exist. A test should check that each alias returns the same value as its field or the existing accessor, and that GetFolderPath agrees with Environment for a sample SpecialFolder.